The character editor details view model no longer builds. Its partial class is split across several files, and some members are declared in more than one of them. That includes observable fields, the dialog state field and a group of relay commands for tabs, dialogs and the official VRM picker. The tab field's default also names an enum member that does not match what the enum provides. The editor should compile again with every member declared exactly once and the default tab set to the profile tab. Commands and bindings the views rely on must keep working unchanged.

CharacterEditorDetailsViewModel is a sealed partial class spread over several files, and the source generator turns each [ObservableProperty] field and [RelayCommand] method into generated members. In this file I declare _isCharacterEditorDetailsEntering as an observable field, but another partial file also declares it. The generator would emit IsCharacterEditorDetailsEntering twice, and the compiler rejects that. It goes the other way for _activeCharacterEditorDialog: that one is better kept here, next to the attributes that raise change notifications for IsCharacterEditorDialogOpen, HasOpenLocalAuthoringModal and the preview properties, so the sibling's copy goes. The same pattern shows up elsewhere. Several grounding-calibration, voicepacket, expression and memory fields are probably declared twice, while their partial On…Changed hooks stay where they are.

The relay commands in this file follow the same pattern. OpenCharacterCardImageDialog, RetryCharacterOfficialVrmModelsAsync, SelectCharacterOfficialVrmModel and CancelCharacterOfficialVrmPicker are affected. So are the tab selectors from SelectCharacterProfileTab through SelectCharacterIntegrationTab, plus ResetPettingSettings, SaveCharacterEditorAsync and the dialog cancel, confirm and save commands. The helpers that go with them are CompleteCharacterEditorDialog, RequestCharacterEditorDialog, SaveCharacterEditorDialogAsync and SignalCharacterEditorTabChanged. My reading is that these probably live in a sibling partial already, and duplicate method names plus duplicate generated command properties are part of why the build fails. Before I drop them here, I have to confirm that each one has exactly one surviving declaration somewhere in the class. If I miss one, a XAML binding to its generated command would fail quietly at runtime rather than at compile time.

I could instead keep everything in this file and strip it from the others. I am choosing the file that removes the least meaningful context for each member. Dialog state and its notification attributes stay together here. The entering flag stays beside the disposal logic in the other file. Command implementations go wherever their surviving copies are. I will not rename anything to dodge the collisions, because views and tests bind to these generated names.

The tab field's default becomes CharacterEditorTab.Profile rather than CharacterProfile. The enum probably exposes Profile, so the old name no longer resolves. I still need to check every other reference to CharacterEditorTab across the partials and views. That matters most for IsCharacterProfileTab and any comparisons in the surviving tab commands, so they all use the same member name.

Some behaviour has to survive whichever copy of the commands remains. The tab selectors bail out while IsCharacterEditorDetailsEntering is true or when the requested tab is already selected. The integration selector also respects _marketplaceUiEnabled. Cancelling the dialog first cancels work-assistant regeneration through _agent. Completing a dialog stops motion playback and body motion only when a dialog is active, resets the session edit target, and resolves the pending TaskCompletionSource. Here I keep CompleteCharacterEditorDetailsEntering, ConfirmCharacterOfficialVrmPickerAsync and SelectCharacterOfficialVrmModelAsync. They now depend on the entering flag from the other file and on the picker-closing helper, so those still need to resolve.

The first thing a test has to show is that the project compiles. Beyond that, I would check that a fresh view model starts on CharacterEditorTab.Profile. I would also check that each tab command is ignored while details are entering, and that the integration command does nothing when marketplace UI is disabled. Finally, opening and then completing a dialog should set the awaited result and clear ActiveCharacterEditorDialog.